The test harness cannot drive a real match yet. Every test shares one process, and the game keeps a lot of state in static fields, such as team choices, settings like startAsAxis and the world transform. One test's leftovers then leak into the next, so a match test can pass or fail depending on what ran before it. I want each test to start from the game's initial static state. I also want a simple way to get a player into a match scene, with a chosen map, other players on given teams and a chosen master. With those in place, the world, deployment and scoring behaviour can be covered reliably.

Today the GameTest constructor points PlayerPrefs at a fresh temp file, calls Host.Reset() and GameSettings.SetKeys(). That resets prefs and whatever Host tracks. It does nothing about the many static fields across the game assembly, such as GameSettings.startAsAxis, DeploymentManager.myTeam and WorldManager.worldTransform. A test that sets startAsAxis or joins a team leaves it set for the next test. Resetting each field by hand in Host.Reset would be fragile, because every new static would need remembering. Instead, I take a snapshot once, in a static initializer. I reflect over every type in the assembly that holds GameSettings and record every static field that is neither literal nor readonly, together with its value. Each constructor then writes those values back. The snapshot is taken when GameTest's static fields first initialize, so it probably captures values after whatever static constructors have run by then. Reference-typed values are restored by reference, so a mutated list or dictionary is not deep-reset. Readonly collections such as the prefab dictionaries are skipped entirely, and those still need their own clearing, as Match.Prefabs does.

For match tests I add a MatchTest base with shortcuts to the ScoreManager, DeploymentManager and PhotonView on "World". It also gets a StartMatch helper. The helper names the player "Robert" and connects to the eu region. It builds a room named "Test" with MaxPlayers 14 and a "map" property, adds fake PhotonPlayers with ids counting up from 90 on the requested teams, and optionally makes the first other player master. Then it joins and starts scene map + 1. That mapping matches the build of scenes 2 and 3 as Map1 and Map2. Scene gains a Find that returns the GameObject, so tests can check activeSelf on inactive star objects, and Get is rebuilt on top of it.

Tests should pin down isolation. For example, the startAsAxis theory must not bleed into the team-selection test. They should also cover the scene name, team assignment by player count and tie-break, and the master reopening a room.